The race selection dialog in the printing code still carries an old name internally. Its designer Name is "FetchMutualRacesForm", and its closing handler and designer comment use the same leftover prefix. This does not match what the form is called now, which makes the code harder to search and read. The form's internal naming should be consistent with its current identity, and its behaviour should stay exactly the same.

Right now the designer code sets this.Name to "FetchMutualRacesForm" and labels its block with a comment of the same name. It also wires FormClosing to FetchMutualRacesForm_FormClosing. That handler sets mCanceling to true so that closing the dialog by any means, title bar included, ends the fetch loop. The form is now the race selection form, so these leftovers are just stale naming. I'll rename the handler to RaceSelectionForm_FormClosing, update the FormClosing subscription to match, and change both the designer comment and the Name string to RaceSelectionForm. I'm keeping the usual Form_Event convention the designer expects instead of inventing a new handler name, so that regenerating the designer stays clean. Other naming tidy-ups are going in alongside this one, such as the _blo to _lengths rename in CompanyLine.

The handler body stays untouched. The risk is a mismatch between the handler's name and its subscription, which the compiler would catch. The Name string could matter at runtime if anything looks the form up by name, so I still need to search the project for the old string. A quick test should confirm that closing the dialog mid-retrieval still sets mCanceling and stops the fetch.